The WeChat Pay helpers disagree on what to call the out parameter that carries WeChat's raw reply when a pay call fails. The coupon, code-coupon and gift-card purchase methods and their shared unified-order helper call it `p`. The low-level `Call` method, the order query and the refund name it `text`, and so does the auth-code-to-openid lookup. Callers in the promotion handler copy the meaningless `p`. Give this value one descriptive name everywhere it appears, including callers and the doc comment, so readers know it holds the raw failure reply. Behaviour must not change.

Every WeChat Pay request in this class goes through `Call`. It adds appid, mch_id when it is missing, nonce_str and sign, then posts the XML and checks return_code, the sign and result_code. On failure it puts a message in `errMsg`, copies the raw response into its second out parameter and logs the request and response. In every other case that out parameter stays empty, because `Call` sets it to `string.Empty` first. `Unify` and the three public purchase methods that wrap it pass the value up as `p`. The order query and the refund pass it into a local named `text` and then ignore it.

None of this is a functional problem; it is a naming problem. `p` says nothing, and `text` says only slightly more. A caller reading `GetPayUnifiedorder(out errMsg, out p, out order, ...)` cannot tell that `p` is the response body from a failed call and not some payload meant for the page. That confusion matters here, because the same methods also build signed JS parameters for the page. I want a single name that says what the value is, so I am choosing `replyText`. It pairs with the existing `reply` out parameter: `reply` is the parsed `WxPayData`, and `replyText` is the raw string.

I considered a larger restructuring, such as folding the raw reply into `errMsg` or dropping the out parameter from methods whose callers never read it. The order query, the refund and the openid lookup discard it, and that makes removal tempting. But the public purchase methods are called from the promotion handler, and I am not ready to change their shape. A consistent rename keeps every signature, parameter position and behaviour intact, and it is easy to review.

There is one edge case to watch. In the order query and the refund, the local `text` becomes `replyText`, so I need to check that no other local or parameter in those methods already uses that name. From what I can read they declare `data`, `reply`, `certificate` and `ok`, so there should be no clash. Renaming a C# out parameter does not break positional callers. Any caller that passes it by name, as `p:` or `text:`, would fail to compile, so I should search for named-argument uses. The summary comment on `Call` mentions `text` by name and has to say `replyText` too.

Other places need the same change. The promotion handler declares a local `p` in both its GET and POST branches and passes it to `GetPayUnifiedorder` and `GetPayUnifiedorderCode`; both locals become `replyText`. The auth-code-to-openid helper in the other class calls `Call` with a local `text`, and I will rename it as well so the convention holds everywhere `Call` is used. There may be other callers of the gift-card method or of `Call` that still need a look.

There is nothing new to test in the behaviour, but a test should pin down what the name promises. With a stubbed failing response, `Call` should return false, set `errMsg` from return_msg or err_code_des, falling back to "微信支付处理失败" when that is empty, and put the raw response in `replyText`. On success, `replyText` should stay empty. The same should hold when the value passes through `GetPayUnifiedorder`, so that the value the handler receives matches what `Call` produced. Beyond that, a clean build of both projects confirms that no caller relied on the old names.